In the target-selection code of the fight state machine, the local variable that holds the unit's facing angles has a profane name. That is unprofessional and says nothing about what the variable holds. It should get a descriptive name, and the facing behaviour must stay exactly as it is.

Right now the code in FSM_SelectTarget does three things once a target is chosen. It levels the target position to the unit's height and calls LookAt on it. It copies localEulerAngles into a temporary Vector3, zeroes x and z, and floors y to a multiple of 90. Then it writes the result back before hiding the indicator cursor and pushing "FightState". The only problem is the temporary's name. It is crude and tells a reader nothing. Since the variable holds Euler angles, "angles" is the obvious name.

This is a rename of a local variable. Its scope is limited to this block, so nothing outside it needs to change. The arithmetic stays untouched: Mathf.Floor(y / 90) * 90 still snaps downward rather than to the nearest quadrant. Whether that snapping is intended is a separate question that I leave alone here. A test, if there is one, should confirm that a unit facing a target still ends up with the same quantized yaw and with zero pitch and roll.